Some of the button-layout code in SlideButtonManager is harder to read than it needs to be. The X and Y position helpers build their result in variables called screenWidth and screenHeight, even though those values end up as button positions, not screen sizes. SlideButton.SwapBatch uses a temporary with no meaningful name. The energy label code appends empty strings that do nothing. This is part of a wider readability pass across the project. The cleanup must not change any behaviour: layout positions and label text stay exactly as they are.

GetXButtonPos starts a local called screenWidth at Screen.width/6. It then multiplies it by the computed position, adds bDS.buttonGap.x*Screen.width, multiplies by bDS.buttonStrech.x, adds bDS.butonTotalOffset.x*Screen.width, and returns it. GetYButtonPos does the same thing vertically with screenHeight, starting from Screen.height/4. After the first step, neither variable holds a screen dimension any more. It holds a pixel coordinate, so the name misleads anyone trying to follow the layout math. I'll rename them to xPos and yPos and leave every arithmetic step and its order untouched. That includes the integer division in Screen.width/6 and Screen.height/4, which happens before the result is assigned to a float. Keeping that division as it is keeps the results identical.

An alternative would be to pull the repeated gap/stretch/offset steps into a shared helper. These methods are long branch ladders over number. Restructuring them is outside a rename-only pass and would make it harder to confirm that nothing moved, so I'm not doing that here.

In the text update loop, two branches concatenate a trailing "" onto the label. One is the energy/energy2 fraction and the other is "DONE". For the fraction, the expression already contains a string ("/"), so the result is a string either way and the empty suffix adds nothing. "DONE" + "" is just "DONE". Dropping the suffix in both places leaves the displayed text unchanged. I'm not touching the minute-seconds branch or the fallback of " ".

SwapBatch swaps batch and alternateBatch through a temporary called s1. I'll call it previousBatch so the swap reads clearly; the logic stays the same.

The same naming cleanup is happening in other scripts in this pass: Swiping, DragStunts, the MoneyPolicy classes and StuntManager. Any call sites that refer to the renamed parameters should keep compiling, but callers passing named arguments to Tick would need a look. In this file everything is local, so nothing outside it depends on these names. A test, or a quick play-mode check, should confirm three things. First, GetXButtonPos and GetYButtonPos return the same values as before for a range of numbers, with halfOffset both on and off and with nonzero additional offsets. Second, the energy label still shows "energy/energy2" and "DONE" in the right states. Third, calling SwapBatch twice brings batch and alternateBatch back to where they started.